The boss tests don't reach their bosses the way a player does. Each one rewrites the second entry of the road config in the running scene to a boss or reward road type and waits for the boss to appear. So they never check the stage order the game actually ships. In that config, after the snowfield come the tree boss, then the reverse enemy's reward stage, then the stone boss. I want each boss test to reach its fight through that shipped sequence, with nothing rewritten, so the tests show the real game flow leads to each boss.

Right now the tree boss and stone boss helpers call Scene.ToRun and set RoadManager.self.roadConfig[1].roadType to Type_Boss_Tree or Type_Boss_Stone. They then wait up to 60 seconds for the boss object. The reverse enemy test does the same with Type_Forest_Reward and waits for the enemy's normalAttack to become active. The header comment still says these bosses are reached "through the stage after the tutorial" and fought with a mouse slash. The road changes in other tests suggest the shipped config has moved on. The tutorial now asks for four moves, and a forest road and the snowfield lead on from there. Patching index 1 probably no longer matches anything a player meets, so the tests pass without testing the real route.

I'll drop the config edits and follow the real order. The tree boss helper just runs from Scene.ToRun until a TreeBoss exists. Its timeout grows to 150 seconds because it now waits through the stages before it. For the reverse enemy, I reach the tree boss and let a second pass. Then I get past the boss with the one-hit-kill tool the run starts with, typed as OnClickTools_YiJiBiSha, and wait up to 60 seconds for the reverse enemy to wake on the reward stage's first road. For the stone boss, I reach the reverse enemy, leave it alone so it runs off, and wait up to 120 seconds for the StoneBoss. Chaining the helpers keeps the route in one place. The reverse enemy test then just calls its helper instead of building its own route.

I could keep rewriting a config entry but pick the right index for the new layout. That would still break whenever the layout shifts, and it would still skip the game's own sequencing. I could also slash the tree boss to death instead of using the tool. But the tool is what the run starts with, and it is quicker and deterministic. The slash-to-death path is already covered by the tree boss's own test.

Following the real route changes some preconditions. By the time the stone boss or reverse enemy dies, the tree boss has already fallen, so KillBossCount is no longer 1. The shared slash-to-death helper should record the count before the first slash and expect one more after the last. The stone boss attack test relied on the hero being fresh. Since the hero now runs several stages first, I'll assert CurHp is 200 before waiting for the hit. If something along the way hurt the hero, the test will then fail at that point instead of misreading the result. The comment's exact "260" figure isn't asserted anywhere. I'll soften it to say only that the hit is more than a fresh hero's 200, and still assert CurHp reaches 0 with the player dead.

The header comment needs rewording to describe the shipped order and the finger slide of FightTests. The tree boss's own test only needs a TreeBoss from the first helper. The Host.Run(1f) before typing the tool is probably needed so the boss is fully set up and the tool hits it. If this flakes, I should look at that first.

The tests should establish that the shipped config alone leads to each boss in turn. They should check that the one-hit-kill clears the tree boss and lets the reward stage's enemy wake, and that leaving that enemy alone leads to the stone boss. Each boss fight should still see twenty single-point slashes, a rune drop and one more boss kill. Engine.exceptions should stay empty throughout.